Group bets on the triple grid do not work correctly. When a row or column line is pressed in section 3, no seats are built. The line bet therefore covers nothing. Also, the win-total popup next to the triple grid ignores that grid's own insufficient-balance box. It only hides when the double grid's box is showing. So the two popups can overlap on the left side.

Triple-grid line bets should cover the right three-digit seats for the current tab. The total popup should hide whenever the box on its own side is showing.

The loop that builds a line's seats only handles section 2. For a row it takes name as the tens digit, and for a column as the units digit, each formatted as two digits. In every other section the seat stays null, so a triple-grid line produces no seats. The comment says only section 2 builds seats here, while GetTotalWinAmt already works out three-digit seats. I'll mirror that here. The offset is the tab times 100, with tab 0 giving 0, and I add the same row or column arithmetic formatted "D3". That way panel 0 column 3 gives 003, 013, …, 093, and later tabs shift by hundreds. Keeping the same formula as GetTotalWinAmt matters more than a cleverer rewrite, because both places have to agree on which seats a line covers.

The total-info method already switches the offset and the UI object when section is 3. Its insufficient-balance check, though, always reads gameS.insuffBalanceBox. I'll choose insuffBalanceBoxR alongside the other section-3 choices and test that instead. The related handler in another file has to pick its side from its own section rather than from the last hovered button. Otherwise a keyboard submit on a triple line, after hovering a double line, would use the wrong box. A test should hover a double row, then invoke a triple column's onClick without a pointer. It should assert that insuffBalanceBoxR is active and insuffBalanceBox is not.